The game scene builder puts the play field between markers spanning roughly 8 units wide and 7 high, centred a little low. That reaches down into the area where the bottom ad banner appears. Taps that land on the banner can reach the game underneath. The scene should lay out the field above the banner and keep taps on the banner from reaching game objects, the way other scenes with a banner do.

Right now the builder places the Top marker at y 3.5, Bottom at −3.5, Left and Right at ±4, and Center at y −0.5. The field therefore runs down to where the bottom-centre banner sits. I'm moving Bottom up to −2.9 and narrowing Left and Right to ±3.2, which gives about 6.4 by 6.4 units. Center moves up to y 0.3 so the field sits above the banner. Top stays at 3.5. Shrinking the field's footprint is simpler than pushing the banner elsewhere, because the banner position belongs to the ads side.

For input, I'm building a BannerCollider object inside the scene itself, with a BoxCollider2D and a BannerPannelCollider from OBTAVEL.ADS. That needs the new using. I'm not relying on tests to create that object. The banner test currently creates the collider itself, so it should instead look it up with GameObject.Find("BannerCollider") and check that its box covers the banner size. I still need to confirm that BannerPannelCollider sizes and positions the box on its own.

The map flow test taps at (8, −4.5) before picking a level, to get past the map ignoring its first touch. I'm dropping that tap. I'm assuming it is no longer needed once the banner collider handles banner-area touches, but that still needs checking against LevelButton.isTouched.